Three problems in the printer device-data handling need fixing. A length value is shown wrong because it is divided before being multiplied. For example, 12345 ends up shown as 37.02. A second read can write past the end of the receive buffer. ProgramType is read even when the device says it is not present. Displayed values should be correct, and reads should stay in bounds.

Three separate faults. In the length display branch, `tmpLen / 10 * 3` runs integer division first, so the last digit is dropped before scaling, and 12345 turns into 3702. Multiplying by 3 before dividing by 10 keeps that precision and gives 3703. This is probably fine for overflow at these magnitudes, but I should check the range of tmpLen. When the read is continued, the loop copies `count` bytes into `tmpf_dataReceived` starting at `readLen`. Nothing stops it running past the array if the first read already returned most of the block. I'll bound the loop on the array's Length rather than trusting the first read's size. Any excess bytes are dropped.

The ProgramType flag is the most plain one. The else branch sets `tmpIsProject = true`, so `tmpf_IsProgramType` never matters. It should be false there, which means devices without that field no longer get a bogus ProgramType parsed. Tests should cover the length rounding, a second read that would overflow, and both values of the flag.